COBOL programs that CALL the LE day-of-week service CEEDYWK by name do not reach a working entry point today. The callable method has the wrong name, and the literal table it depends on is declared but empty. The service should be callable as CEEDYWK and give the weekday for a Lilian day number. On a day number out of range it should set the proper CEE feedback code.

Today the class exposes its callable entry as CalculateDayOfWeek. The other LE services in this family, such as CEEDAYS, use an entry named after the service with a leading underscore (_CEEDAYS). A run unit that resolves a CALL by that convention probably won't find CalculateDayOfWeek, so I'm renaming it to _CEEDYWK. The other option would be to keep the friendly name and add an alias. I'd rather follow the convention the sibling programs already use. That probably also means checking whether anything in the project still calls CalculateDayOfWeek and updating it. In addition, _MF_LITBLOCK is declared static readonly with no initializer, so every copy out of it would fail at run time. I'm filling it in directly in the declaration, as CEEDAYS does. CEEGMT assigns its table in a static constructor, which would also work.

The table needs to hold several values. It has the CODESET length 3 for the facility ID, the binary value 7 for Saturday, and severity 3 with message 2512 (CEE2EG, Lilian day out of range). It also has 'CEE' in EBCDIC at offset 12, a zero day for a rejected input, and a single zero byte at offset 19 for the all-zero feedback comparison. The offsets in the business logic must match these, so I'll recheck each reference to the table. Tests should call CEEDYWK by name through a session. They should pin a known Lilian day to its weekday, and check that day 0 or an out-of-range day yields day 0 with severity 3, message 2512 and facility CEE.